Releasing a cable plug in the match-cables module does the wrong thing. Let go over empty space and nothing happens. Drop it on a free slot past a nearer free one and it goes into the nearer one. When no free slot is in sight, the code can throw. The plug should go into the slot it is dropped on, else into the nearest free slot in sight, else stay out, with no exceptions. I want a test that pins this down.

Today the release handler returns at once when the raycast hits nothing, so a drop over empty space never places the plug and never ends tracking. When the ray hits something that is not a slot, hitSlot falls back to GetClosestEmptySlot, which can be null, and hitSlot.HasPlug then throws. Even a good hit is ignored: PlugToClosestSlot looks up the closest empty slot again on its own, so a drop on the far slot lands in the nearer one. The move path has the same null problem, since nextSlot is dereferenced when no empty slot is in line of sight. The fix keeps the existing rules. A miss counts as a release off the slots, and the chosen hitSlot is passed into PlugToClosestSlot, whose null branch already unplugs. The HasPlug check and HandleFeedback are guarded against null, and the move path returns early when there is no next slot.

The test walks one module through each case, in order. First, plug B is released to the right of Slot3 over nothing and must end up in Slot2, with its light on. Next, plug A is dropped on Slot3 and must stay there rather than jump to the nearer empty slot, with its light off. Then A is dropped on B's plug when no empty slot is in sight, so its Slot must be null and the module not complete. Last, A goes into Slot1, which completes the module, reports it solved, and leaves EngineHost.Exceptions empty.